The sequencer test screen, and several fragments that use the shared test controller, reach the controller through repeated downcasts to AMProSequencerController or MasterController on nearly every access. This is noisy, and it hides which controller type the screens actually rely on. It also means a wrongly typed controller would only show up at runtime, as a null reference or an invalid cast. Every access should read the controller's members directly through a correctly typed reference, with the casts gone. Behaviour must stay exactly as it is: play, reset on entry, trip-time display, load and save.

In this activity the controller is reached in two ways, through the OwnerController reference and through SplashActivity.OwnerController. Some calls already go through without a cast, such as the Change subscription and CalculateTestInfoByFrameIndexAndExtraDataForRamps. Everywhere else the code wraps the reference in "as AMProSequencer.AMProSequencerController" before touching CalibrationSignalForCalibration, CalibrationTypeForCalibration, StartTest, TestNear.FrameList, FileExtention, Load or Save. The fragments that change alongside do the same with casts to MasterController for TestNear, FinalTestInfo, CurrentFrameIndex and GlobalSetting.

The cause is that the declared type of the shared controller is narrower than the object the screens actually use, so each caller re-asserts the concrete type. The "as" form is the worse of the two. If the object were ever something else, the expression would become null and fail on that same line with a NullReferenceException instead of an invalid cast. Both screens assume one concrete controller, so it is better for the compiler to know that type than for each line to restate it.

I am therefore dropping the casts here and calling the members directly on OwnerController and SplashActivity.OwnerController. I am not adding a typed local or a helper property that does the cast once. That would still put off the type question until runtime and leave one more place to keep in sync. The real fix is for the controller reference to carry a type that exposes everything these screens use. That change lives outside this file and still needs a check: the declared type must provide TestNear, the two calibration properties, StartTest, FileExtention, Load with its three arguments, and Save. If any of them is missing, the build will say so, which is what I want.

Behaviour has to stay the same. Pressing play still sets CalibrationSignalForCalibration to -1 and CalibrationTypeForCalibration to CalibrationType.None before calling StartTest. On entry, frame 0 is still forced to FrameType.Normal through both ChangeType and the Type setter, and the calibration values are reset. The trip-time array is still read from the frame at CurrentFrameIndex. The load path still lower-cases both the picked path and the extension before comparing them. The picker returns "" on cancel, so in practice nothing loads then, since a non-empty extension never matches an empty path. Save is still called with gPath after the try/catch. A null controller would still throw right at the access, as before.

The other files need the same treatment. The frame-type chain in the state fragment, SaveData in the main-values fragment, and the CB timing fragment's TestInfo, CurrentFrameIndex, OriginalComtrade and GlobalSetting accessors all drop their MasterController casts. Any remaining "as AMProSequencerController" or "(MasterController)" around OwnerController elsewhere in the project is probably worth a search so the cleanup is consistent.

There is no new logic to test, so tests should pin down that nothing moved. Play should leave the controller with signal -1 and type None, and should call StartTest once. Opening the screen should leave frame 0 as Normal. Loading should accept a path whose extension differs only in case, and should reject an empty path. Saving should hand the exact path to Save. A clean build is the main check that the controller's declared type really exposes every member now used.